The random-mode setting is a bit field, but the favourites, groups and body-groups modes are still written and checked as bare numbers (1, 2, 16, 0x1, 0x2, 0x10) across the settings screen, the repeat settings, the playlist, the favourite icon and the new-favourite dialog. Only some modes have names. A comment even warns that one named value must never change because another spot hard-codes it. Every mode should be referred to consistently by name, with saved settings behaving exactly as they do now.

Today `iRandomSettings` mixes named and unnamed bits. `Constants.RANDOM_BODY_GROUPS`, `RANDOM_SITTING` and `RANDOM_STANDING` exist, but favourites and groups are only the literals 1 and 2. The settings save path in this class assigns 16 directly for body groups. That is why the load code carries a comment saying the constant must stay 16. Other classes repeat the literals: `SettingsRepeat` uses 0x1, 0x2 and 0x10, `favourite_Icon` compares against 1 and falls back to 2, `playlist` masks with 1, and `DialogFavouritelistNew` assigns 1. The hidden coupling is the real problem. Changing a value in one place silently breaks the others.

I'll add `RANDOM_FAVOURITES` and `RANDOM_GROUPS` next to the existing constants, with the values 1 and 2. Then I'll replace every literal, including the 16 in the save path, so the "must stay 16" warning can go. I'm deliberately not touching the logic. The save path still overwrites with plain assignment, and `SettingsRepeat` still maps the favourites bit to `tglRandomGroups`. Both look odd and probably deserve their own look, but changing them here would mix a behaviour change into a rename. The values must stay 1, 2 and 16 because saved settings already hold those integers. A test should check that each toggle state saves to and loads from the same integer as before. It should also check the favourite-icon fallback: with fewer than three favourites and `iRandomSettings` equal to exactly the favourites value, it switches to groups.